When the tips/tutorial dialog is dismissed and destroyed, the "tips OK" state still reports the earlier result. Later logic can then act as if the new dialog was already confirmed. Destroying the dialog should fully reset its state. The UI type should also start in a known empty state when the object wakes.

Today DestroyDialog destroys mTutorialDialogCtrl's game object, nulls the reference and clears mIsTipsActive. It deliberately leaves mIsTIPSOK untouched, and the comment in the fade-out path says so. The flag then outlives the dialog it describes. The next time a tips dialog is shown, anything that checks mIsTIPSOK sees a confirmation that belongs to the previous dialog. Also, UIType is never set in Awake, so until something assigns it, it holds whatever default the field has rather than an explicit eType.NONE.

I reset mIsTIPSOK inside DestroyDialog, next to mIsTipsActive, rather than at each caller. That way every teardown path gets it, not only the download fade-out. I update that comment to match. I set UIType to eType.NONE in Awake after base.Awake. A test should open the dialog, confirm it, destroy it, and check that mIsTIPSOK is false and a fresh dialog starts unconfirmed.